The EntityOwner property on WeakenBuffSystem.ApplyWeakenJob still reports its type as ComponentDataFromEntity<EntityOwner>. The sibling buff systems are being moved to ComponentLookup, and this getter needs to expose the same lookup type so it matches them and resolves to the right native class.

The EntityOwner getter on ApplyWeakenJob finds the field by adding its il2cpp offset to the object pointer. It then boxes the value there using the native class pointer stored for ComponentDataFromEntity<EntityOwner> and wraps the result in that same managed type. The same lookup is moving to ComponentLookup in EmpowerBuffSystem, AbsorbBuffSystem and the stat-change display classes. Left alone, this getter would be the odd one out and would box against a class pointer for a type the rest of the code no longer uses.

The fix is narrow. I change the declared return type, the constructor, and the Il2CppClassPointerStore type argument to ComponentLookup<EntityOwner>. The offset arithmetic and the boxed-copy behaviour stay as they are. All three have to change together: if only the signature changes, the native box and the managed wrapper disagree. Other ComponentDataFromEntity uses in this file probably need the same change, and callers of EntityOwner should be checked. A test should read ApplyWeakenJob.EntityOwner and confirm it returns a ComponentLookup without an il2cpp class mismatch.